The diff text editor code refers to line kinds through names that no longer match a single shared vocabulary. Add/Remove/None in one place and ADD/UNCHANGE/LeftOnly in another all describe the same "+", "-" and unchanged lines, and the two panes are called New/Old. The file should use the unified names for added, deleted and unchanged lines and for the left and right panes, so it compiles against the shared definitions. Highlighting behaviour must stay exactly as it is.

This renderer reads each line's tag and picks a background brush. When the plain "+" tag applies, it asks GetLineBackgroundDiffBrush for the Add brush and otherwise builds a brush directly. On the two-pane path, it maps "+" to Add only when the text view's IDiff.DiffSide is New, and "-" to Remove only when the side is Old. "#" goes to Modify and everything else to None. The brush switch then gives Add blue, Remove red, a separate brush for Modify, and transparent for None. The members it names (Add, Remove, None, New, Old) are the ones now being renamed.

The fix is a straight rename, with no new branching. Add becomes Added, Remove becomes Deleted, and None becomes Context, the same name the merge code uses for unchanged rows. DiffSide.New becomes Right and Old becomes Left. Modify stays as it is, because the other renderer already uses it that way. I keep the pairing of the added tag with the right pane and the deleted tag with the left pane, so each pane still shows only its own change. Flipping that pairing would quietly swap which side gets highlighted.

The sibling renderer, the merge code that still uses ADD/UNCHANGE, and the left-side merge that uses LeftOnly all need the same rename. Every other reference to the old member names probably does too and still needs a look, or the build breaks. A test should fix the mapping for each tag and side: "+" on the right pane is blue, "-" on the left is red, "+" on the left and "-" on the right are transparent, "#" is Modify, and unknown tags are transparent.